Every report form's Generate method has to cast record.Data to an object array before it can read a single slot. This one has seven such casts in a row. The casts clutter dozens of forms and hide the field layout. If the wrong shape of data is ever passed, the error only shows up when the report runs. Forms should be able to index a record's data slots directly, with the printed output unchanged.

Right now this Generate writes seven text fields on row 0, at columns 0, 5, 26, 87, 168, 176 and 178. The first and fifth are right-aligned. Each value comes from slot 0 to 6 of record.Data, cast first to object[] and then to string. The casts are needed because Data is probably typed too loosely to be indexed. Every form in the project repeats the same double cast. I could add a local variable or a helper in the base form to hide it, but that leaves the loose type in place. Giving the record's data an indexable array type fixes it once for all forms.

That means the OutputRecord definition and everything that fills Data still need a look. Code that assigns something other than an array should then fail to compile instead of throwing at runtime. The string cast on each element stays, so a non-string slot still throws and a null slot still prints as null. A test should render one record and check that the columns, widths and alignment come out exactly as before.